The static field that holds the protocol URI for the Madelin calculator app has the generic name `uri`, while its sibling fields are named for the app they launch. The name should say which app it points to, so readers can tell the fields apart and nobody reuses the wrong one.

The class keeps three static readonly Uri fields, each built once in the type initializer. Two are named for their app, `uriPerp` and `uriRachat`. The Madelin one is just `uri`. That field is what the Madelin launch method passes to System.Diagnostics.Process.Start as a string. The generic name reads as if it were a shared default and breaks the naming pattern. A future method could pick it up by mistake. I am renaming it `uriMadelin` to match its siblings. The other option, moving the URI strings inline into each launch method, would throw away the shared comment's point that the parsing happens once and up front.

The field is private, so only uses inside this class need updating. The one I know of is the `Process.Start` call in the Madelin launch method. I still need to search the rest of the file for any other reference to `uri`. Behaviour does not change: the same URI string is parsed and handed to the shell. A test only needs to confirm the class still compiles and that the Madelin launcher still passes the `com.welvovo.calculateurmadelin:` scheme.